The cycle voltage averages are wrong in several cases. ChgVAvg and DChgVAvg are divided by capacity, but the sums behind them are not built from capacity-weighted voltage, so the results are not real voltages. A cycle that only charges or only discharges reports VAvg as half of the one real side average. The pulse-IR figure drops the last voltage pair when there are 5 voltages, and with too few voltages it cannot give a sensible value. Cycle voltages and IR must be correct for every reader.

In the cycle summary, ChgVAvg is _PrevChgVAvg / _prevChgQ, and DChgVAvg is the discharge counterpart. That only gives a voltage if each record adds voltage times its charge step to the sum. This path calls SetChgDchgValue with just current, voltage and power, so the sum cannot be charge-weighted. I am giving SetChgDchgValue a fourth argument, the record's charge delta (delCurrQ here), so it adds the trapezoid voltage times |deltaQ|. The other readers must pass their own delta (ccq, chChgQ). The reader that updates the sums directly should compute the same qVolt. Then every reader fills the sums the same way.

VAvg is currently the plain mean of the two side averages. When a cycle has no charge samples, ChgVAvg is 0, so VAvg is halved. I am keying the choice on _CycChgDataCnt and _CycDchgDataCnt. If one side has no samples, VAvg takes the other side. Otherwise it stays the plain mean.

For the pulse IR, index 0 is skipped and pairs start at (1,2). The usable pair count is therefore (Count - 1) / 2, not (Count - 2) / 2. With 6 voltages both formulas give 2, but with 5 the old one gives 1 and loses a full pair. When the count is 0 (fewer than 3 voltages), I skip the entry instead of letting the average divide by zero, which the old code probably did. The other IR calculation needs the same count fix, and it should only mark HPPC when at least one pair exists.

Tests should check four things. A charge-only cycle has VAvg equal to ChgVAvg. ChgVAvg equals the charge-weighted voltage. Five voltages give two pairs. Two voltages give no IR.